Terminal reply handling and parsing of the product definition's Terminal.Type column currently use bare integers or strings. That makes the code hard to read and easy to get wrong. The reply kinds and the variable data types should be named values that callers and the form can refer to.

This namespace Blade code already declares an enum of table identifiers, ending with TABLE_DISCRETE_OUTPUT = 20. I need two more enums beside it. RESPONSE_COMMAND names the replies that ProcessDataFromTerminal maps terminal output to: prompt, help, login, pass, close and user, plus four error kinds (syntax, command not found, access, read/write). VARIABLE_DATA names the data types in the Terminal.Type column, from BOOLEAN and BYTE through the array types, STRING and STRUCT. Neither enum needs explicit values. Their members only have to be distinct and are compared by name, so plain sequential numbering from zero is enough, unlike the table enum.

The code that consumes these still needs work. ProcessDataFromTerminal should return RESPONSE_COMMAND values. The Type-column parser should map each text to a VARIABLE_DATA member, and an unknown type should probably be rejected explicitly rather than assigned a default. A test should pin two things: each sample terminal reply maps to the expected RESPONSE_COMMAND, and every Type string in a sample product definition maps to the matching VARIABLE_DATA member.